The integration test for a new user's hub tutorial stops too early. It covers the first few chapters, through the first battle and the return to DeckManager. It never checks what happens after that deck-building step. The tutorial goes on, so a regression in the next chapter would go unnoticed. The test should keep running and confirm that the user returns to the Stronghold. It should also confirm that the deck is saved again and that the server records the next tutorial progress step.

ANewUsersHubRunsTheTutorialChapters replays example/taps-tutorial.txt for 6150 ticks. It asserts the exact scene sequence, which ends at the third DeckManager, the one after the battle. It then walks the server log with IndexOf from a moving offset, so each expected request must appear after the one before it. The last request it checks is the setProgress call with tutorialId=6. Everything the tutorial does after that post-battle DeckManager scene is untested.

The script probably already contains the taps that finish that deck step and go back to the hub. The real limit is the tick budget, so I'll raise it to 7200. That should give the run enough time to save the deck and move to the next scene. I could instead split this into a separate test for the later chapter. That would mean replaying the whole tutorial again just to reach that point, and the ordered log walk only makes sense across one run. So extending this test fits better. If 7200 ticks turns out to be too many and the script goes on into further scenes, the exact Assert.Equal on the scenes will fail loudly. That strictness is what I want.

The scene list gains a final Stronghold. The ordered request list gains two entries: another /deck/setDeck for userId=200002 with deckNo=0, then /tutorial/setProgress with tutorialId=7. The trailing space in each string still matters, so that a longer id cannot match a prefix by accident. Putting them at the end of the ordered walk pins down that the deck save comes after tutorialId=6 and before tutorialId=7.